The Settings and Charset attributes in QuabeVex.COBOL.Info can only be placed on classes. A COBOL record layout declared as a struct cannot carry them, and the compiler rejects it. Both attributes should be usable on structs as well as classes, so value-type records can be described.

Right now `SettingsAttribute` is marked `AttributeUsage(AttributeTargets.Class, Inherited = true)` and `CharsetAttribute` is marked `AttributeUsage(AttributeTargets.Class)`. Putting either one on a struct is a compile error. The fix is to widen the targets to `AttributeTargets.Class | AttributeTargets.Struct` and leave everything else as it is. `Inherited = true` on `SettingsAttribute` stays, even though it means nothing for structs. I could have allowed `AttributeTargets.All`, but that would let the attributes land on members where the library probably never looks for them, so I'm adding only what's needed.

Changing the declaration is not enough by itself. The code that reads these attributes, probably through `GetCustomAttribute` or similar on a `Type`, needs a look. Any constraint like `where T : class`, any `IsClass` check, or any type lookup that skips value types would still ignore structs. Those probably need to change in other files. A test should decorate a struct with both attributes and check that the settings and charset are read the same way as they are for an equivalent class.